The encrypted NHibernate configuration files still name options from NHibernate 2 that NHibernate 5 no longer has: the Castle proxy factory and use_outer_join. Only the proxy one is tolerated today, so a file that also sets use_outer_join keeps the kiosk from building its session factory and reaching the database. Both old options should be ignored.

Right now I decode the Base64 file and hand an XmlReader over the text straight to cfg.Configure. Only afterwards do I remove "proxyfactory.factory_class" from cfg.Properties. That after-the-fact cleanup covers just one option. The files also carry use_outer_join, which NHibernate 5 dropped. My guess is that it is rejected or causes trouble during Configure or BuildSessionFactory. Adding a second Properties.Remove would be the obvious extension, but anything NHibernate objects to while it parses never reaches that point.

So I'll load the decoded text into an XmlDocument and delete every property element named proxyfactory.factory_class or use_outer_join. Then Configure reads the cleaned document through an XmlNodeReader. I match on local-name() because the hibernate-configuration elements live in a namespace, and a plain XPath on "property" would find nothing. Files that contain neither option pass through unchanged. A test should build the factory from a file that contains both options. The new test fixture's call to Home/VerificaBaseDatos expects success.